The EDID editor's view-model helpers are out of step with the model's renamed enums. Color-space values are now RGB444, YCbCr422 and YCbCr444, and support flags use Supported.Yes, so the display-string code no longer compiles. Appending a color-space label to a StringBuilder should also read naturally at call sites.

The color-space helper has a switch that maps each ColorSpaceValue to a display string. It still matches on ColorSpaceValue.RGB, but the model enum now names that member RGB444. The other view models that consume the same enums also reference old names: RGB_YCbCr_422, Supported.Supported, and DP11 or HDMI14 for the video formats. So the build is broken by the rename rather than by any logic error. I'll point the RGB case at RGB444 and keep returning RGBColorSpace, so the label users see doesn't change. The YCbCr444 case already uses the current name.

While I'm in here, I'll make AppendColorspaceDisplayString an extension on StringBuilder by adding `this` to its first parameter. Static-style calls still compile, so existing callers keep working, and new code can write builder.AppendColorspaceDisplayString(value). That only works if the containing class is static, which I still need to check. The existing null check on the builder stays. A test should pin that RGB444 produces the RGB label and that a null builder is still rejected.